This filter form for employee attendance no longer builds against the current browse-detail grid control. The control now names its button set differently, and it seems no longer to have a separate "temporary" button. The form still uses the old names. The grid on the form must work as it did before. Add and Remove carry the translated "Pridať" and "Odobrať" captions, and the Remove button sits at the same position. The edit button stays hidden, and Remove is enabled only while the list has entries. Until this is fixed, the form cannot be compiled or used.

The form sets up netBrowseDetail1 when it loads. It relabels the Vlozit and Odstranit buttons with translated text and moves ButtonOdstranit to Top = 70. It hides the Zmenit and Docasne buttons. Later, the add handler enables Odstranit once TableZoznam has rows. The OnOdstranit handler removes the current row, then enables or disables Odstranit depending on whether rows remain. All of these calls use netBrowseDet.eButtons members, and the grid control now probably exposes them only under btn-prefixed names. The sibling forms are being moved to btnVlozit, btnOdstranit, btnOpravit and btnFilterOn, so this form has to follow.

The mapping is mostly one to one. Vlozit becomes btnVlozit, Odstranit becomes btnOdstranit, and Zmenit, the edit button I hide, becomes btnOpravit. Docasne has no clear counterpart among the names the other forms use. I drop that hide call rather than guess at a replacement, but I still need to check that the control does not show a button there by default. I keep the other calls exactly as they are and only change the enum names. Adding a compatibility alias in the control would keep old names alive across many forms, and that is not what the rest of the codebase is doing.

The enable and disable logic stays the same: Remove is enabled when TableZoznam.Rows.Count > 0 and disabled otherwise, including after the last row is removed. The tooltip translation and the Top = 70 placement also stay as they are. Any other forms that still use the old member names will need the same rename. A check should open the form and confirm several things. Add and Remove show the translated captions. The edit button is hidden and no stray extra button appears. Remove becomes enabled after one item is added and becomes disabled once the list is emptied again.